Saving a schedule for "all ACs" sends every unit the same week: the first group's programs plus the status of whichever unit was processed last. A unit's own programs on the other days are replaced by another unit's. Also, tapping Home from the schedule screen does not go back to the real home page with its menu, and a later schedule save can then go out more than once. Each unit should get its own week and status, Home should return to the menu home page, and each save should send exactly one schedule command.

Today the group save in the scheduler view models walks every group and every unit and writes the edited day into each unit's ProgramSetting. It then builds a single SaveScheduleCommand from all unit ids taken with SelectMany, without removing duplicates. That command carries `groupList.Select(x => x.ProgramSetting).FirstOrDefault()` and the `schedulerStatus` variable, which is overwritten in the loop and so holds the last unit's status. The POST afterwards saves each unit's own settings. The device and the cloud therefore disagree: a unit's other days on the device are replaced with the first group's week.

I could merge all weeks into one command, but units differ on the days nobody edited, so no single payload is right. The simplest fix that matches what the POST saves is to loop over `groupList.SelectMany(x => x.AcProgramSettingList)` and send each unit a command built from its own AcUniqueId, ProgramSetting and SchedulerStatus. A duplicate id across groups would probably now get its command twice. That is harmless but worth a look. The comments that describe the old overwrite and first-group behaviour go away, and the doc comment on SaveAllAcorGroupProgramsDataAsync should say each AC gets its own week and status.

For Home, GoToHomePage navigates to "HomePage" relative to the schedule page. That probably pushes a bare HomePage with no menu, and the schedule page stays alive underneath. If that page still reacts to messages, a later save can go out twice. An absolute route, "/MenuPage/NavigationPage/HomePage", resets the stack to the real menu home. It is needed in both view models that have GoToHomePage.

The first test sets up two units. Only Living room has a Monday P1 of "0700ffffffffffff" in the cloud's saved programs. The test opens the schedule on today's day, or on Tuesday if today is Monday, so the edit never touches Monday. It taps the all-ACs row, checks the first slot, types 08:00 and goes back. It waits up to 50 short waits for both units' programs to arrive. Then Living room must still have 0700ffffffffffff on Monday, Bedroom must have an empty Monday, and both must have P1 starting with "0800" on the edited day. Under the old code both units would get the same Monday, so the test fails there.

The second test counts "CMD_SET_SCHEDULE_TO_AC" in the cloud's log over two rounds. Each round opens the schedule for Living room, toggles the first slot (check in the first round, uncheck in the second), and goes back. It waits for the count to reach the round number, then waits 2 more seconds so a late duplicate would show up. It asserts the count equals the round exactly. Then it taps Home and requires the HomePage dump to contain "menu button". After that it forces GC.Collect and WaitForPendingFinalizers, so the abandoned schedule page is collected before the next round.

The edge cases I care about are the Monday shift in the first test, so the untouched day stays a clean witness, and the fixed 2-second wait in the second, which gives a stray second send time to appear. The log writer is wrapped in TextWriter.Synchronized because the cloud writes from its own threads.